The capture demo no longer matches the SDK's managed definitions. Where it sets the image format and the duration mode for a capture, and where it checks the result of starting a capture or setting the event callback, it still uses the older enum names. It needs to use the SDK's current names for image types, capture duration modes and error codes so the demo builds and passes the values the library expects. Separately, when a single-image capture fails, the demo changes the running state of continuous capture. It should only show the error.

Today the demo fills m_CaptureImageDec in two places: the continuous capture toggle and the single-image handler. Both map the format combo index (0 to 4) to SF_CaptureImageType values: BMP, JPG, PNG, TIF, YUV. The continuous path picks SF_CaptureImageDurationMode BYTIMES or BYTIME depending on radioButton_Count. The single-image path always uses BYTIMES with dwDuration set to 1. The results of Garrovex_CaptureImageStart and Garrovex_SetEventCallback are compared against SF_ERROR_CODE.SF_STATUS_CODE_SUCCESS. The SDK's managed definitions now name these SF_IMAGETYPE, SF_CAP_API_DURATION and SF_ERRORCODE, so every one of these references has to be rewritten.

The mapping is mostly direct. BMP, JPG and PNG keep their names under the IMAGE_TYPE_ prefix. TIF becomes IMAGE_TYPE_TIFF and YUV becomes IMAGE_TYPE_YUY2. BYTIMES becomes CAP_API_DURATION_COUNT, which fits the radio button's name and the "by-count capture of exactly one" comment. BYTIME becomes CAP_API_DURATION_TIME, and success becomes SF_OK. I still need to look at the enum declarations to confirm the numeric values line up. The code casts to uint or int and passes the struct by reference straight into the library. A name that matches but carries a different value would compile cleanly and quietly capture the wrong format or mode. YUY2 in particular is a narrower name than YUV, so I want to be sure it is the value the library treats as the raw format the combo's fifth entry means.

I could add compatibility aliases in the enum file so the old names keep compiling. But that leaves two names for each value and hides which one the SDK actually defines. Renaming at the call sites keeps the demo honest about the current API, and there are only a handful of sites in this file. Other files in the project may still reference the old names. I need to search the project, because anything left over will fail to build.

The single-image handler has a real bug alongside the rename. On failure it does m_bStart = !m_bStart before returning. That flip belongs in the continuous toggle, which flips the flag because the button click was about to change state and the failure has to undo that. A one-shot capture probably never touches m_bStart on entry, so flipping it on failure makes the flag disagree with what is actually running. The next press of the start/stop button would then act on the wrong state. I will drop the flip in the single-image path and keep only the message box. I should still check that nothing earlier in that handler sets m_bStart, because if something does, removing the undo would be wrong too.

The continuous toggle and the callback toggle keep their existing undo flips on failure, m_bStart and m_bCallback respectively, since both are paired with a toggle. The default case of the combo switch still leaves dwImageType unchanged, which is the existing behaviour. The demo state enum is also gaining new states for not-initialised and no-input. I will check whether this form needs to react to them, but nothing in these handlers depends on them yet.

A test should confirm that each combo index produces the same numeric dwImageType as before. It should do the same for dwDurationMode under both radio choices and in the single-image path. It should also cover failure: when Garrovex_CaptureImageStart returns anything other than SF_OK during a single-image capture, m_bStart should be the same before and after the call. A failing continuous start should still restore m_bStart, and a failing callback setup should still restore m_bCallback.